When a plan has had tasks deleted, publishing to Dataverse goes wrong. The delta code looks up tasks by a stored key. It then reads their hash (Text29), remote GUID (Text30) and outline parent from the wrong task, or fails outright, because the key is a unique ID and not a row position. Publishing after deletions should update, link and re-parent the right rows. Resource lookups have the same issue.

In the publish delta loop, each entry's Key is used through the Tasks indexer, as in project.Tasks[ent.Key]. With the MSProject interop, that indexer takes the task's position in the collection. The key we keep is probably the task's UniqueID, the same value we store as MMPId elsewhere. The two only agree while no task has been deleted or reordered. After a deletion, Text30, Text29, OutlineParent and OutlineLevel come from a neighbouring task or from an out-of-range index. That sends the wrong GUID or hash to Dataverse and builds parent-change deltas against the wrong rows.

The fix is to resolve by unique ID everywhere the key is used, through Tasks.get_UniqueID(ent.Key). I won't try to keep the IDs and positions in step, since that breaks the moment the user edits the plan. The same mistake shows up in the sibling delta builder, in the services that look up activeProject.Tasks[dtask.MMPId] and Tasks[t.MMPId], and in the resource lookups in the presenter and the model. All of those should switch together. I'm keeping the repeated get_UniqueID calls inline to keep the edit mechanical, though caching the task would be tidier.

A test should delete a middle task from a published plan and publish again. It should then check that the task names, the row count, the assignments and the dependencies all match the plan that remains.